Playing a level beyond 100 breaks terrain drawing. The background colour lookup in the terrain drawing assumes curLv stays between 1 and 100, so higher levels index past the colour list. Colours should repeat every 100 levels so players can keep going.

In TerrainGraphicDrawing, colorStr comes from bgColorList[(curLv - 1) / 10]. The comment says curLv must stay within 1–100. Nothing keeps it there, though. At level 101 the index is 10, which is probably one past the end of the list, so drawing fails. The level layout already wraps past maxLv. The existing test LevelsPastMaxLvWrapLikeThePicker checks the finish position using curLv % (maxLv - 10) + 10. The colour lookup is the part that does not wrap. I want to fix the index without clamping or changing curLv itself, because other code reads it. So I take (curLv - 1) % 100 before dividing by 10. Level 101 then uses entry 0 and level 200 uses entry 9. I also update the comment.

For testing, I turn the wrap test into a theory with curLv 13 and 101. Level 101 runs the play path through terrain drawing, and the test still asserts the finish position.